The shared `Defaults` class in the `Gameplay` namespace gives its table-backed values generic names such as StartScore, StartWave, SmallJitter, SpawnOffsets and CornerOffsets. Those names do not match how the values are used. The jumper logic already indexes `Defaults.RightJumpPoints` and `Defaults.LeftJumpPoints`. Other callers expect names for bonus and ammo-growth percents, attacker kinds, arrival and rotation limits, zombie head length and offset distances. Today those references do not build. The class needs to expose the values under the names callers use. It also needs the left/right spawn sides and the jumper's state ids, so the gameplay code compiles and reads clearly.

Right now `Defaults` is a single static class with a `SpawnMode` enum, a `Phase` enum and a run of static fields. Each field reads one `ValueTable` key in its initializer. The two `Vector3` arrays, `SpawnOffsets` and `CornerOffsets`, are among the exceptions: the static constructor fills them through `ReadVectors`, using keys 56637/56641 and 56705/56709. The doc comment notes that initializers run in textual order before the constructor body. The problem is purely one of naming. The jumper code calls `Defaults.RightJumpPoints.Length` and `Defaults.LeftJumpPoints[index]` in its retry loop, and nothing by those names exists. The other fields carry labels like StartCoins or MediumJitter that say nothing about their real use as attacker kinds or rotation limits.

I will rename in place and keep every key exactly as it is. `StartScore` through `StartStreak` become `BonusPercent`, `AmmoGrowthPercent`, `AttackerThreeCl`, `AttackerFragAndBoom` and `AttackerLittleCreeps`. `StartWave` and `StartBonus` become `AttackerPatrouilleScout` and `AttackerLotsDisc`. The four jitter floats become `ARRIVE_MIN_DISTANCE`, `MIN_ROT_VEL`, `MAX_ROT_VEL` and `RotationSpeed`. The three trailing floats become `ZombieHeadLength`, `MIN_OFFSET_DISTANCE` and `AmplitudeCoefficient`. `SpawnOffsets` becomes `RightJumpPoints` and `CornerOffsets` becomes `LeftJumpPoints`, and the constructor assignments follow suit. I could add forwarding properties under the old names instead, but that keeps misleading names alive. Renaming the fields keeps the declaration order, and with it the initialization order, unchanged.

I am also making the class `partial`. Other members of `Defaults` are probably declared in another file, and a second non-partial declaration would not compile. I still need to confirm that every other declaration of `Defaults` is marked partial and static as well.

Callers also need two enums. The first is the left/right side, which I am adding to `SpawnMode` as `Left = 1` and `Right = 2`. These values collide with `Single` and `Wave`. C# allows duplicate enum values, but `ToString` and `Enum.GetName` may return either name for 1 or 2. A switch that lists both `Single` and `Left` as case labels would fail to compile, so I should check any switch over `SpawnMode`. The second is `JumperStateId`, where `JumpTarget` and `Move` both equal 0 as aliases. The same switch and name-lookup caveats apply there.

Other files need to change in the same sweep. Every reference to the old field names has to be updated, and I should search the project for StartScore, SpawnOffsets, NoJitter, HalfExtent and the rest to catch stragglers. Related renames in neighbouring code, such as `ProgressTracker.RemoveEnemy`, `PoolManager.Spawn`, `FeedbackMessage.Enqueue` and `Localizer.RandomUtil.Range`, belong to the same effort. They are outside this class, though.

A test should pin down that each renamed field still reads its original key, for example that `BonusPercent` equals `ValueTable.GetInt(56537)` and `AmplitudeCoefficient` equals `ValueTable.GetFloat(56781)`. It should check that `RightJumpPoints` and `LeftJumpPoints` are non-null after first access and match what `ReadVectors` returns for their key pairs. It should also confirm that the jumper's random index stays below each array's length. A compile-level check that no old names remain would catch the rest.